In the Area screen, when the friend list is empty, the in and out animations for the friend list never finish. Going in, the completion callback is never called, so whatever waits for the panel to be ready hangs. Going out, the background step never starts, so the background keeps its height and the panel's completion callback is never called either. An empty friend list is a normal state for new players. Opening and closing the panel should complete the same way whether there are zero friends or many.

Both transitions hang completion on the tweens of the friend list items. On the way in, each item's iTween.MoveTo gets `onCompleteListItem`, which calls `onComplete`, but only when `tuple.i >= m_FriendListItems.Count - 1`. Every other item gets the empty `onCompleteListItemLast`. On the way out, the last item's tween gets `onCompleteBG` and the rest get the empty `onCompleteListItem`. With no items the foreach body never runs, so no tween carries the completion callback. The comments even note this: on the way in nothing is called, and on the way out the background keeps its height.

The smallest fix is to check `m_FriendListItems.Count == 0` before the loop and call the same callback right away: `onCompleteListItem` going in, `onCompleteBG` going out. This reuses the existing chain, so the background step and everything after it run exactly as in the non-empty case. I could instead move the callback onto the back-button tween, which always runs, but that would change timing for non-empty lists and tie completion to an unrelated animation. The immediate call fires synchronously, before the back button's MoveTo is set up on the way in. That is probably fine, but callers of `onComplete` should still get a look in case they touch `m_BtnBack` at once.

For the non-empty case nothing changes. The loop still runs with the same arguments, and the guard cannot double-fire because it only triggers when the loop has nothing to iterate. I will update both comments to say the callback is called at once when the list is empty. A test should cover in and out with an empty friend list and check that each completion callback fires exactly once, and that the out transition shrinks the background. It should also check that with one or more friends the callback still fires once, after the last item's tween.